Importing an exam file whose extension is not all lowercase, such as ".EXAM" or ".Exam", crashes at the point where the name is recorded in the exam order list. Matching should ignore case, the way the file watcher already does, so these files import normally.

After copying the file to `s`, the code trims everything from the last ".exam" onward, then cuts at the last backslash, and passes the base name to `AppendExamOrderText` for ExamOrder.dat. The `LastIndexOf(".exam")` call uses the default, case-sensitive comparison. `OnExamFileWatcher` matches case-insensitively, so a file like "Quiz.EXAM" passes that check. Here, though, the search returns -1, and `Substring(0, -1)` throws. The existing comment admits this mismatch.

I'll pass `StringComparison.OrdinalIgnoreCase` to that search. Ordinal keeps culture rules out of what is really a file-extension match. Lowercasing `s` first would also work, but it would change the case of the name written to ExamOrder.dat, and that should probably keep its original form. A name with no ".exam" in any case still gives -1 and still throws, so I'll rewrite the comment to say that rather than remove it. A test should import "Foo.EXAM" and "Foo.Exam" and check that "Foo" is written to the order file, with its case kept.